The historical data downloader can hang or crash when more than one request runs at a time. A single dictionary tracks the in-flight requests. The download loop adds to it and checks its count. Provider callbacks for finished, cancelled and errored requests remove entries from it, and those callbacks probably arrive on other threads. Cancelling also copies its contents. None of this is synchronized, so the dictionary can be corrupted or the loop can see a stale count. Downloads with several parallel slots need to finish reliably, and cancel needs to work without random exceptions.

The download loop hands each request to the thread pool through SendRequest after adding it to requests2, keyed by RequestId. It throttles by spinning on Thread.Sleep(1) while requests2.Count equals maxThreads. Once every request is queued, it spins again until requests2.Count reaches 0, then sets mFinished and calls InvokeDownloadFinished. The completed, cancelled and error handlers each call requests2.Remove(e.RequestId). The cancel path builds a List from requests2.Values. The comment there notes that the copy exists because cancel events remove entries while it iterates.

The handlers are provider callbacks and probably run on whatever thread the provider uses. So requests2 is mutated from several threads at once while the loop thread adds to it and reads Count. Dictionary is not thread-safe. A concurrent Add and Remove can corrupt its buckets and throw, or leave an entry behind, and then the final wait never ends. Copying Values while a handler removes an entry can throw during enumeration.

I want every access to requests2 behind one lock. The simplest choice is to lock on the dictionary itself. I'll give the reads and removes two small helpers: InFlightCount wraps the count, and RemoveInFlight wraps the removal that all three handlers call. The Add in the loop and the Values copy in cancel get inline lock blocks. A ConcurrentDictionary would also work. But the surrounding code keeps doing check-then-act on Count and building lists from Values, and a plain lock keeps those semantics obvious with little change to the types.

The snapshot in cancel still has to happen before CancelHistoricalDataRequest is called, and the lock must not be held across that call. A cancel callback that fires synchronously on the same thread can re-enter the lock because Monitor is reentrant, but one on another thread would wait on it, so holding it there risks stalls. Only the copy sits inside the lock. SetItemStatus and the items dictionary lookups stay as they are. Whether items needs the same protection should get a separate look. It seems to be written only before requests start, which would make it read-only under concurrency, but I haven't confirmed that. requests1.Clear() in cancel stays unsynchronized as well.

A good test uses a fake provider that completes requests from several threads quickly. It sets maxThreads above 1, for example 2 with 5 requests as the comment describes. It checks that the download always reaches the finished state with every item Done and no exception. A second test cancels mid-download while callbacks are still firing. It checks that cancel doesn't throw and that the in-flight count drains to zero.